The mask control's event wrapper in the TelnoTec namespace is incomplete. Its Dispose path calls a cleanup step that the class does not define, so the COM event connections it set up are never unadvised or released. It also claims to implement the _DMaskEvents_Event interface without supplying that interface's events, so code that subscribes through the interface (Click, KeyDown, MouseMove, OnValidate and the others) cannot hook up to the control. The class should build, let callers attach and detach every event through the interface, and on disposal reliably disconnect all sinks from the control's connection point.

Right now the provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). Nothing in this class gives that call a body that tears down the COM side. The class keeps an m_ConnectionPoint and a collection of _DMaskEvents_SinkHelper objects in m_aEventSinkHelpers, and each helper carries the m_dwCookie it got when it was advised. If nothing unadvises those cookies, the control keeps references to our sinks, and the connection point object is never released.

I'll give the class a public Finalize that takes the same lock as the rest of the provider by calling Monitor.Enter(this). If m_ConnectionPoint is not null, it unadvises each sink helper's cookie and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and dropped, and the lock is released in a finally block. Swallowing errors here is deliberate. Teardown often runs while the control is already half gone, and Dispose must not throw just because Unadvise failed on a dead object. One thing I should check is whether m_aEventSinkHelpers can be null while m_ConnectionPoint is set. The two are probably initialised together, but that needs a look. Declaring a method named Finalize in C# will probably draw a compiler warning about destructors. I accept that because Dispose already calls it by that name.

The second gap is the interface. The class presumably declares _DMaskEvents_Event but provides no event members for it. The per-event plumbing already exists as add_Click/remove_Click, add_KeyDown/remove_KeyDown and so on, so the lightest fix is explicit interface event implementations. Each add and remove accessor forwards to the matching method. That covers Click, DblClick, Error, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, BeforeLostFocus, Change, AutoCorrection, AfterUpdate, EllipsesClick, ToolTipBegin, ToolTipEnd, SmartEntryUpdate, StatusBarUpdate, InvalidChar, DataError, DataRead, BeforeUpdate and OnValidate. I'm using explicit implementations rather than public field-like events so that the existing add_/remove_ logic stays the single path for advising and unadvising, and no second delegate store can drift out of sync with the sink helpers.

This only compiles if the delegate types and the interface agree. In the delegate files I'm dropping the TypeLibType attributes and keeping ComVisible(false), since those attributes add nothing to plain delegates. The coclass also needs the matching extern event declarations for the same set of events. The mouse delegates use ComAliasName strings pointing at StdType.OLE_XPOS_PIXELS and OLE_YPOS_PIXELS, and I'm adding an empty StdType namespace next to the other code. The delegate signatures must match the interface exactly, for example ref short for KeyDown and KeyPress, ref object for DataRead and BeforeUpdate, and ref bool for the Cancel and Valid flags. Otherwise the explicit implementations won't bind.

Edge cases for Finalize: disposing before any handler was attached leaves m_ConnectionPoint null, so nothing happens. Disposing twice should not be harmful, but after ReleaseComObject the field still holds a reference. A second call would try Unadvise on a released object, and that exception would be caught and ignored. Nulling the field afterwards might be cleaner, but I'll leave it to match the existing style and keep the change small.

For tests, I want to subscribe through a _DMaskEvents_Event reference to a few events of different shapes, such as Click, KeyDown and MouseMove, and confirm the corresponding sink helpers are created. Removing those handlers should unadvise them. Disposing the provider should unadvise every remaining cookie and release the connection point. Disposal with no subscriptions, and with a connection point whose Unadvise throws, must complete without an exception escaping Dispose.